The string-based and typed add-or-update methods for concept aspects mishandle existing records. If the caller says a record is not new ("false" or IsNew = false), no model is loaded, so the update fails on a null model instead of updating the record with that Code. When an existing record is matched, its stored Id is overwritten with whatever Id the caller passed. A blank Id string also throws instead of meaning "no Id". Updates should find the record by Code, leave its Id alone, and accept a blank Id so new records get a fresh one. Imports and sync depend on these methods.

Right now AddOrUpdateByStringParametersAsync builds its Guid with new Guid(IdAsString) before anything else. That throws FormatException for the empty-string default and ArgumentNullException for null, so a caller that leaves the Id out cannot use the method. The lookup by Code only runs when IsNewAsString is blank. When the caller passes "true", a new model is created. When the caller passes "false", nothing assigns csModel, and it reaches PopulateFromStringValuesAsync as null. AddOrUpdateByParametersAsync has the same gap: a non-null IsNew skips the lookup, and IsNew = false leaves csModel null until the line that assigns csModel.Id fails.

The second problem is the Id itself. PopulateFromStringValuesAsync receives IdAsString, and the typed method writes csModel.Id = Id without a condition. So a record matched by Code takes on the caller's Id, or Guid.Empty once blank Ids are allowed. That breaks the link between the Code and the stored identity, and probably anything that refers to the record by Id. For an update, the Code is the key. The Id should belong to the record.

My fix has three parts. First, a blank or whitespace IdAsString becomes Guid.Empty, while any other text still goes through the Guid constructor and still throws on bad input. Second, when isNew is false and csModel is still null, I load the record with GetModelTByCodeAsync(csContext, Code, false). This uses the same Code-based resolution as the blank-IsNew path, so a trusted "false" behaves like a found record. Third, populate receives csModel.Id.ToString() instead of IdAsString, and the typed method writes Id only when isNew is true.

Passing the model's own Id into populate covers both cases. On add, the Id is whatever GetNewTWithoutRequiredAspectsAsync assigned. On update, it is the stored Id. I still need to confirm that GetNewTWithoutRequiredAspectsAsync generates a fresh Id when given Guid.Empty, because the new comment depends on that. An alternative is to make PopulateFromStringValuesAsync skip blank Ids. But that method is shared and may have other callers that rely on the current behaviour. Changing only what this method passes keeps the change local. I also update the comments that describe the old overwrite and lookup-skipping behaviour, so they don't contradict the code.

There are edge cases. If IsNew is false but no record has that Code, GetModelTByCodeAsync may return null, and the later dereference would still fail. I don't know exactly what its false argument controls, so I need to check it and decide whether an early, clearer error is warranted. A hit with an empty Id is still counted as new by the existing lookup path, and that stays as it is. A non-blank but malformed IdAsString still throws FormatException, as it does today. When IsNewAsString is "true", a caller-supplied Id is still honoured for the new record.

Tests should cover these cases:
- A blank IdAsString creates a record with a non-empty Id.
- A caller passing "false", or IsNew = false, updates the record matched by Code without a null reference.
- An existing record keeps its original Id even when the caller supplies a different one, in both the string and typed methods.
- Other fields and timestamps are still overwritten from the inputs.
- Malformed Guid text still throws FormatException.